In the WCDMA BER response parsing, and in the two RX level parsers, a local variable called `temp` holds a raw decoded value. The name gives no hint of what the value means. The names should say what the value holds, so readers can follow the decoding without re-deriving the byte layout. Parsing behaviour must not change.

The parser reads a UInt16 at offset 6 of ReceivedDataBytes into a local named `temp`. It checks that value with Enum.IsDefined against FTM_WCDMA_BER__SubCmd_Id_Enum and casts it to ResponseCommandId only if it is defined. The name hides that this is the raw response command ID, which matters because an undefined value silently leaves ResponseCommandId unchanged. I'm renaming it to rawResponseCommandId. "Raw" marks that it is the unvalidated ushort, and it distinguishes it from the typed property. The sibling RX level parsers get the same treatment: their `temp` is a signed value in tenths of a dB, so rxLevelTenthsOfDb states the unit that the division by 10 relies on.

This is a pure rename. Offsets, types, the IsDefined guard and the cast stay exactly as they are. Existing tests should still pass unchanged. A test could still confirm that an undefined command ID leaves ResponseCommandId at its prior value.